When a search is started in the search panel, the goods count and the page of goods come back for whatever is in the search box when the background work happens to run, not for what was in it when the search was asked for. If the user keeps typing, or the box changes right after the search starts, the results can belong to different text than the request. Each search should use the text present at the moment it is started. The box should also not be read from a thread-pool thread.

Both search paths in SearchPanel work the same way. The caller fills a small state object with type, category, owner and, for lists, countOfOnePage and pageIndex. It then hands a method on that object to Task.Run. Inside SearchCountState and SearchListState, the call to SearchGoodsCount or SearchGoodsList reads this.owner.SearchText.Text directly. That read happens on the thread-pool thread, whenever the task gets scheduled. So the query text is whatever the box holds at that later moment. It also touches a UI control off the UI thread, which is the wrong thread for it. A count request and a list request started together could even see different text.

The fix follows the pattern the code already uses for the other parameters: capture the value on the calling thread and carry it in the state object. I'll add a text field to both state classes. I'll set it from this.SearchText.Text next to the other assignments, before Task.Run is called, and use this.text inside the query methods. The cast of categoryObject already happens on the calling thread, so this keeps every state field resolved up front.

Another option is to marshal back to the UI thread from inside the task to read the box. That is more machinery, and it still reads the box late, so it doesn't give the "text as of the request" meaning. Passing the text into the query methods as arguments is not possible either, because the Func takes none. The state object is the natural carrier.

Edge cases are few. An empty or unchanged box behaves as before. A null Text value would now be captured early rather than later, which gives the same value to the service. I should update the comment in the count path, which currently describes the thread-pool read, so it says the captured text is used. The list path's comments about paging stay as they are. The owner field is still needed for _execEnter. A test should start a search and change SearchText before the task runs, for example with a stubbed query handle that records its argument. It should assert that both the count and the list queries receive the original text. It should also check that two searches started with different text each keep their own.